In GenerateRandomSkin, the random indices for the head and upper body have generic names (Random_index, Random_index_2). It is hard to tell which body part each one picks. They should have descriptive names so the skin randomisation is easier to read and extend.

GenerateRandomSkin finds the "_Head" transform under Liam/Liam and picks Random_index from Random.Range(0, LiamHead.childCount). It activates the child at that index and assigns it a random material. It does the same for "_UpperBody" with Random_index_2, which starts its range at 1. The names give no hint of which part each index selects, and adding more parts would produce Random_index_3 and so on. I am renaming them to Random_index_head and Random_index_upper_body, and updating the comparison inside each loop to match.

This is purely a rename, and behaviour must stay the same. In particular the upper-body range still starts at 1, so child 0 is never chosen. I leave that as it is. The variables are locals, so nothing outside the method refers to them. I still need to check whether later sections of the method, for other body parts, use the same generic naming and should follow the new pattern. A test only needs to confirm that exactly one head child and one upper-body child are active after generation, as before.